The preview page and the paged directory-listing page are hard to read and maintain because of their local variable names. Names like h, te, ti, isimage and fileadd1 say nothing about what they hold, and isimage reads like a yes/no flag even though it holds a row markup template. The code also has small oddities, such as an @ prefix on a plain identifier and a redundant cast on a literal. Please tidy the names and these oddities so the HTML-building code is easier to follow, without changing any page output or response headers.

Two places in this handler build HTML by hand. The preview response starts a string named h with the document head and styles, then appends the header bar holding the back image and the file name. It concatenates that with filecontent and endstr, encodes the result as UTF-8 and sets ContentLength from the byte array. The directory listing walks a page of entries from diradds and then fileadds, filling a RalteroFileStruct called te for each. It then formats one row per entry into content_top, using ti for the folder creation date, isimage for the row template and fileadd1 for the formatted row.

Nothing is broken in behaviour. The problem is that the names get in the way when reading. isimage is the worst case: it starts as a plain link template and is then reassigned to the image, text-file or non-previewable template. Anyone scanning the branches expects a boolean and misreads the flow. fileadd1 sits right next to fileadd, a FileInfo, which invites confusion between the two. h, te and ti are too short to carry meaning in methods this long. The condition displaypathback.Equals(@scanfold) uses a verbatim-identifier prefix that does nothing on a name that is not a keyword. Beside all the verbatim string literals around it, it looks like it means something. The same goes for new byte[html.Length + (int)(500)], whose cast on an int literal is only noise.

My plan is renames plus dropping that noise, nothing more. h becomes head, te becomes entry and ti becomes created. isimage becomes rowformat, since it is the template fed to string.Format, and fileadd1 becomes filerow, since it is the formatted result appended to content_top. I also considered restructuring the row building, for example by picking the template in one place and formatting once. The file and image branches pass different third arguments, though: one is the encrypted full path and the other the raw one. Folding them together would risk changing output, so I keep the branch structure and only rename inside it.

Edge cases here are about keeping output identical. Every reassignment of isimage has to become rowformat, in the image branch and in both the text and non-previewable branches. All three string.Format calls that read it and write fileadd1 must change together, along with the final content_top append. If I miss one, the build fails, which is a useful check, but a missed reassignment of a differently named variable would not be caught. The default rowformat value is overwritten in every path that reaches the append, as the existing comment says, so I keep it as it is. Removing @ from scanfold and the cast from 500 changes no meaning.

Nothing outside these methods should need updating, because all the renamed symbols are locals. The encoding and ContentLength logic stay exactly as they are. The comments about UTF-8 byte counts and about the last page holding fewer entries still describe the code correctly after the rename.

A test should pin down that the rendered HTML and ContentLength are unchanged. That means a preview request for an image, and listing pages that include a folder, an image file, a text file and a non-previewable file. Size labels should be checked both below and above 1024 bytes. It should also cover a non-root directory, so the parent back link path is exercised, and a root listing. Capturing these outputs before the edit and comparing them after gives the clearest signal.